The Elkonin staging area no longer builds against the updated blurt and phoneme APIs. The phoneme type it passes for denied animations and normal reads no longer fits. The elongated-and-normal read sequence is still built from a flat argument list, but it now needs separate elongated-read and normal-read data. Elkonin reads need to compile and play again.

This class currently passes `PhonemeType.Continuant` in two places. One is when it queues a `BlurtAction.Denied` animation on each blurt that isn't allowed. The other is when it builds the `BlurtSequenceDataNormalRead` for a plain normal read. Across the codebase, callers are moving to an explicit `PhonemeType.Other` for generic animations. That includes the anchors, the Sorting dropzone, and the widget that calls `ElongatedAndNormalRead`, which no longer passes `Blender`. So I'm switching both of these to `Other`. Probably `Continuant` no longer exists or no longer fits the generic case, and I should check that.

`BlurtSequenceDataElongatedAndNormalRead` now seems to take two parts: one `BlurtSequenceDataElongatedRead` built from the blurts, the elongated clip and the timestamps, and one `BlurtSequenceDataNormalRead` built from the same blurts, the normal clip and the caller's phoneme. I'll build both from the same `blurtInstances` list so the two halves animate the same blurts.

A test should confirm three things. Denied blurts get `Other`. The normal read uses `Other`. The combined sequence hands the caller's phoneme to the normal-read half and the timestamps to the elongated half, unchanged.